Part of the image-processing code is hard to read. In the window-shift clamping, the horizontal limits have confusing names: the right-side limit is named as if it belonged to the left. A sensitivity setting is named after a number rather than after what it is for. Both should get clear names, and behaviour must stay exactly the same.

The clamping routine starts every shift limit at movelen. It then shrinks each limit so the window plus size stays inside the image. If any limit goes negative, it returns false. The two horizontal limits are called maxvalleftleft and maxvalleftright, while the vertical ones are plain maxvaltop and maxvalbottom. The doubled "left" reads like a typo and makes the right-edge check, posx >= xsize - maxvalleftright - size, easy to misread. I am renaming them to maxvalleft and maxvalright to match the vertical pair. I am leaving every comparison, the "- 1" on the right edge and the early returns untouched, so the result stays the same.

In the scan loop over x from 16 to xsize - 16, the per-pixel sensitivity comes from a field named sensitivity79. The name records a value, not a purpose. I am giving the field a name that says what it does. Its value is probably adjusted wherever goodmap[x, y] == 0. The field's declaration and any other readers or writers, possibly in other files, still need a look and must be renamed too; the compiler should flag any I miss. A test should confirm that the clamping still returns the same results, including false when the window does not fit at either edge, and that scan output is unchanged.